The two installer methods that start the service after install and stop it before uninstall each wrap their ServiceController in a block-style using statement. That nests the whole body one level deeper than it needs to be. The code is harder to read and out of step with current C# style. The wanted result is flatter code that reads more easily and behaves exactly as it does now. The start-if-not-running check, the stop-if-running-or-paused check, the 15-second wait and the existing exception handling must all stay the same.

Both methods create a ServiceController for ProjectInstaller.serviceName inside a using block within a try. In the install path, if Status is not Running, it calls Start, because AfterInstall's earlier attempt may not have left the service running. In the uninstall path, if Status is Running or Paused, it calls Stop and then WaitForStatus with a 15-second TimeSpan. That call throws on timeout, and the catch logs the exception. The using block adds a level of braces and indentation around code whose only scope is the controller's lifetime.

I'll switch each one to a using declaration. In both methods the using block is the last statement in the try, and nothing follows it in that scope. So the controller is still disposed when the try block exits, on the normal path and when an exception is thrown. If Start, Stop or WaitForStatus throws, disposal still happens before the catch runs, as it does today. I'll keep the comments about AfterInstall, the pending-state handling and the 15-second throw, and move them up with the code. Using declarations need C# 8 or later, so the project's language version needs a check. It probably already allows them if other files use them. I'm not reaching for anything further such as extracting a helper. The goal is readability without any change in behaviour.

This is a behaviour-preserving refactor. Any tests, or a manual install and uninstall, should show the same result as before. The service starts after install when it isn't running. It stops before uninstall when it is running or paused. A timeout is still logged rather than aborting the uninstall.